The local variable that holds the saved tab order is called `IdsO` in two places: once for the blood exam tabs and once for the echocardiography tabs. The name is cryptic and says nothing about what the list is. I want it to have a clear, descriptive name so the tab-order loading code is easier to read and maintain. Behaviour should not change.

In both branches the code reads a saved order string from settings (`AIMA_TabOrder` for the blood exam tabs, `HXO_TabOrder` for the echocardiography tabs). It turns that string into a list of ints with `Functions.GetIdsFromIDString` and passes the list to `Functions.LoadUltraTabControlTabOrder` for `utcExetasisAimatos` or `utcHxokardiografikes`. The list is stored in a local called `IdsO`. It is unclear what the "O" stands for, and the name does not say that the list is a tab order. I'll rename it to `tabOrder` in both places, since that matches the setting names and the method it feeds into.

Both variables are local to their own blocks, so the rename does not reach any other code. The calls, their arguments and the order of operations stay the same, including the comment that the order is applied before visibility and before the first tab is selected. This is a plain rename and behaviour should not change. There is nothing new to test. Building the project and quickly checking that both tab controls still load in the saved order is enough.